The wake-up tests only check that a single wake camera exists after an AI-controlled Rei spawns. That doesn't prove the AI woke up at all, or that no camera was made for her. The test should confirm the AI Rei goes through her wake-up state without getting a wake camera of her own, so a local player's view is never taken over by an AI wake-up.

Right now CamHeld takes whatever single WakeCam FindObjectOfType returns and asks whether a local-user camera rig treats it as an override. If more than one WakeCam is alive, that check depends on which one Unity happens to return, so it can give a wrong answer either way. I am changing it to ask whether any WakeCam is an override camera on a local rig. The helper then answers the real question whatever the number of cams.

The spawnai part of the test currently asserts that exactly one WakeCam exists. That count mixes two things. It does not show the AI woke up, and it does not say whose cam it is. I want to look up the newest ReiBody instance and check that its "Body" state machine is in ReiWakeUp. Then I want to assert that no WakeCam has that body as its owner. The fade count stays at 1, which still limits the screen fade to one. This approach probably relies on WakeCam exposing a body reference, and I still need to check that it does. Picking the last body whose name starts with "ReiBody" assumes the AI body is the most recent instance in readOnlyInstancesList.